Contractor matching and creation from shop customers has several faults. Finding a contractor by symbol ignores the customer's ShopID and always uses ShopRef, so contractors whose symbol came from ShopID are missed. Finding by name tries an empty company name before trying the person's first and last name. A new contractor built from the address name does not get the NIP given on that address. A foreign delivery country is stored as raw text rather than as a country record. Customers should be matched reliably, and created contractors should carry the right NIP and a real delivery country.

The keyed Znajdz overload handles each ERozpoznajKontrahentaWg mode on its own. For Symbol it always builds "eL:" plus ShopRef. The code's own comment says this ignores ShopID even when it is set, so a contractor whose symbol was made as "eL:5" from ShopID 5 is missed this way unless its ShopRef is also 5. The fix is to build the value the same way the symbol is probably built when contractors are created: "eL:" plus ShopID when ShopID is above zero, otherwise ShopRef. I keep this in the keyed overload and do not add a separate lookup, so callers need not change.

For Nazwa the code calls Znajdz with CompanyName first and only falls back to FirstName + " " + LastName when that returns null. For a private customer CompanyName is empty, and searching by an empty name at best wastes a query. The keyed NIP path throws on an empty value, so the name search may behave the same way, which still needs a look. I skip the company-name search when Funkcje.CzyPusty reports the name as empty. The fallback then runs because kontrahent is still null.

When the contractor is created from Address.Name, NIP is taken from preKontrahent.VatID. In that branch the name comes from the address, so the tax number should come from the address too, which is Address.VAT_ID. Otherwise the NIP entered with the invoice address is lost.

The larger fault is the delivery country. In both places AdrDostPanstwo gets the country string, but in Subiekt this field is a country identifier, so the text either fails or means nothing. I resolve it against SGTHelper.Panstwa() and compare the upper-cased input with each Panstwo's Nazwa and KodUE, both upper-cased. That way a name like "Niemcy" and an EU code like "DE" both map to the same ID. If nothing matches I leave the field alone and log a warning through Worker.ReportProgress with the original country text. Worker can be null, so I check it first. A wrong country must not stop contractor creation, and the operator still needs to know it was dropped. The first place already works on an upper-cased kraj and skips POLSKA, POLAND, PL and PL-PL. The second only skips "POLSKA", so there I upper-case the country once into a local variable and reuse it. There, other Polish spellings such as "PL" now go through the lookup and most likely resolve to Poland's own entry.

Edge cases: ToUpper on a null Country, or on a Panstwo whose Nazwa or KodUE is null, would throw. The old check on AddressDelivery.Country already called ToUpper, but whether the country list can hold nulls still needs a check. Panstwa() is called for every contractor, so if it queries the database each time it might be worth caching later.

Tests should check that a keyed Symbol search finds the "eL:5" contractor for a customer with ShopID 5. A person with an empty company name should be found by name as "Anna Nowak". A created contractor should carry the NIP 5261040828 from the address. A foreign delivery address given as "Niemcy" through DodajAdresDoKlienta, and as "DE" through Dodaj, should both end with the same country ID in AdrDostPanstwo.